Every time the price table selection screen moves to another node, it builds fresh detail view models for the current node and its children and never disposes the old ones. These leak, and any subscriptions they hold stay alive. The current node is also never disposed when the screen closes. Separately, if every child is hidden, selecting the first visible child throws. If the child list is empty, a stale selection from the previous node stays in place. Navigation should release what it replaces, and an empty or fully hidden list should not crash or leave an old selection behind.

When the screen changes, the refresh method wraps the screen's node in a new PriceTableDetailViewModel. It stores that in RpCurrentNode, then fetches the children by the new node's PriceTableStackId and puts a read-only list of new PriceTableDetailViewModel instances into RpItems. The previous current node and the previous child list are just overwritten. These view models are disposable, and the existing Dispose already walks RpItems, so they probably hold reactive properties or subscriptions. Dropping them without disposal leaks on every navigation. Dispose also never touches RpCurrentNode.

I'll keep a reference to the old current node and the old item list before assigning the new values. I dispose the old current node as soon as the new one is in place, and the old items only after the new ones are in place and the selection has moved. If I disposed the old items first, RpSelectedItem would still point at a disposed instance while bindings react, so disposing last is the safer order. The selection logic also needs fixing. Where(...).First() throws when every child has RpIsHidden set, so I switch to FirstOrDefault. For an empty list I set RpSelectedItem to null instead of keeping the old selection, because that old selection is about to be disposed. The comment describing the old behavior has to change too. In Dispose I add disposal of RpCurrentNode next to the existing item cleanup.

Tests should check three things. After navigating, the previous node and previous children are disposed and the new ones are not. An all-hidden child list yields a null selection without an exception. An empty child list clears the selection. Whoever subscribes to RpSelectedItem probably needs a look to make sure it handles null.